SendFuelTanks takes its dealer and distributor IDs under the Turkish parameter names BayiID and DagiticiID, which read poorly next to the newer English-named code. Give them clear English names. Separately, the firms sync allocates a DataTable that is never used. Tidy both without changing behaviour.

SendFuelTanks selects Tank rows where Kontrol is not 1 and passes BayiID and DagiticiID through unchanged as the last two arguments of the upload call. I want to rename them to dealerId and distributorId, in camelCase to match the usual C# convention for parameters, and update that one call inside the method. Callers pass these arguments positionally, as far as I expect, so they should not need edits. Any caller using named arguments with the old names would break the build, so I still need to search for those. I am leaving other methods, such as the one calling _bmvg.Firms(BayiId, DagiticiId), alone for now to keep this change small.

In that firms method, _dt gets a new DataTable() and is then immediately overwritten with ds.Tables[0], so the allocation does nothing. I will drop the allocation. The ds != null guard stays as it is. Neither edit should change runtime behaviour, so the check is that the project still compiles and a tank and firm sync still sends the same values.